The lookup of Extender list values for a mapped field is wrong in several ways. When a field's column is shared by many Extender forms or windows, the dropdown shows list items from every form or window that uses that column, not just the one being mapped. Detail fields in row 2, columns 2 to 5, all resolve to the definition of row 2, column 1. Label fields show the text "LabelLabel : Cannot update on this form". Users need each field to offer only its own list items, read its own definition, and show a clean label message.

The code that builds list-item queries for Extender fields joins the header table to EXT20010 on the field ID held in a column picked from one of the column maps. It then joins EXT20021 on the list ID and orders by LNITMSEQ. The header tables are EXT20200 for forms, EXT20201 for form extra windows and EXT20100 for windows. None of these queries has a where clause. So the join runs over every form or window row, and the result is every list item of every field that sits in that column position anywhere. The user gets a mixed list with items from unrelated forms. The fix is to restrict each query to the specific form or window that the parameter belongs to.

The identifier is already on hand as parameter.MapLine.TechnicalValue. For taExtenderFormAddUpdate and taExtenderFormDeleteLine I filter on ext.Extender_Form_ID. For the two window cases, taExtenderWindowAddUpdate and taExtenderWindowLineAddUpdate, I filter on ext.Extender_Window_ID. In each case I trim the value, since GP pads its char columns. The extra-window case is different: its TechnicalValue is a composite "form___window" string built by Get2013ExtraWindows. I split it on the first "___" and filter on both ext.Extender_Form_ID and ext.Button_Prompts_1. I leave a comment so the format is not a surprise to the next reader. The split assumes the separator is always present, so I want to confirm that every path that produces these map lines goes through Get2013ExtraWindows.

The queries are built with AppendFormat, and the IDs come from the database. They can hold apostrophes, so each value goes through SqlEscape. I need to check that it doubles single quotes the way T-SQL expects. A parameterized command would be cleaner, but the surrounding code builds a plain string for its query helper. Changing that contract for one filter is a larger change than this fix needs.

Two smaller defects sit in the same area. In the detail field map, the entries for Field_Value_Row_2_Column_2 through Column_5 all point to Detail_Field_IDs_2_1. That looks like a copy-paste slip. As a result, any lookup through _formDetailFieldColumns for those columns reads the column-1 field definition, and it gets the wrong type and the wrong list. Each entry should point to its own Detail_Field_IDs_2_n column. Separately, in three places the type-string code checks whether GetFormFieldType returned "Label". It then appends "Label : Cannot update on this form" with +=, which doubles the word. That should be a plain assignment.

The change stays inside the query builders and the column map. The LNITMSEQ ordering and the selected columns stay the same, so callers that consume the result shape need no changes. I should check whether other code looks up _formDetailFieldColumns for row 2. Those callers will now get different, correct field IDs, which may change which fields show up as list-typed.

Tests should cover the following. Set up two Extender forms whose field in the same column position points to different lists. Each form's lookup should then return only its own items, and the same holds for windows. For extra windows, use two windows on one form and two forms sharing a window prompt, and check that the composite key picks the right row. A form or window ID containing an apostrophe should still build a valid query. Row 2, columns 2 through 5, should map to their own detail field columns. A Label field should report exactly "Label : Cannot update on this form".